The same measurement columns go by different names depending on where you look. Munsell hue, value and chroma appear as N/V/C in one helper, Hue/Value/Chroma in another and HueHorizontalValue/HueVerticalValue elsewhere. Lab L* is variously L, L_STAR or Lab-less L, and uppercase C (Munsell chroma) sits next to lowercase c (LCh chroma). Observers are JIS2/JIS10 rather than named by field angle. This makes the code hard to read and easy to get wrong. Every column and observer should have one clear, colour-space-qualified name used everywhere, with no change in behaviour.

Right now this helper refers to list items by very short codes. SetObservationCondition checks item.Id against ListItemCode.N, V and C to decide which columns are pinned to a fixed observer and illuminant C. CreateMunsellListItems builds those same three items. The Lab and LCh block uses L, a, b, c and h. The loop that expands items over observation conditions iterates ObserverEnum.JIS2 and JIS10 crossed with D50 and C. The meaning of these names depends on context. C here is Munsell chroma, c is LCh chroma, and nothing in the name says so.

The real problem is that the same concept has several spellings across the codebase. Other code asks for Munsell hue as Hue or HueHorizontalValue. It asks for haemoglobin as Hb or HbIndex, for melanin as Melanin or MelaninIndex, and for L* as L, L_STAR or plain L. Whoever reads one file cannot tell whether two names point at the same column. That is a real risk wherever items are matched by (int) id, as SetObservationCondition does.

I'm settling on names that carry the colour space and the component: Munsell_C_Hue/Value/Chroma, Lab_L/a/b, LCh_C/h. For the observers, I'm naming them by angle, Deg2 and Deg10, instead of by standard. I considered keeping the old members as aliases so call sites could migrate gradually. I'd rather not. Duplicate names for one value are exactly the confusion I'm removing, and the compiler will find every old reference for me if the old names simply go away. This is a rename only. The Munsell columns should still be forced to the 2° observer and illuminant C. CreateMunsellListItems should still pass that same condition. The expansion loop should still cover both observers against D50 and C.

The main thing to be careful about is the underlying integer values. Items are compared via (int)ListItemCode, and ids may well be persisted in settings or list layouts. So the renamed members must probably keep their existing numeric values, and I need to check where ListItemCode and ObserverEnum are declared and serialised. The same goes for any string form of the enum names, for example if names are written to CSV headers or config. That still needs a look, because a pure rename would change such output. Merging Hue, HueHorizontalValue and N into one member only works if they already shared a value or meant the same column. I have to confirm that for each merged group, especially for Hb versus HbIndex and Melanin versus MelaninIndex.

Beyond this file, every user of the old names has to move over. That includes the skin list collection with its custom-item id list and primary and optional lists, the outliner and valid-values evaluators, and the CSV output list. It also covers whatever other modules reference ObserverEnum.JIS2/JIS10, such as UI pickers or resources that display observer names.

For tests, I want to pin a few things. The numeric value of each renamed ListItemCode and ObserverEnum member should be unchanged. SetObservationCondition should still override any passed condition to 2° and illuminant C for the three Munsell items, and leave others alone. The expanded skin list should still contain one entry per item for each of the four observer–illuminant combinations. If enum names reach any output, a test should check that output too.